When a validator reads data from an explicitly given range, the key-matching headers are taken from the auto-detected region as they are. If the explicit range starts in a different column from the detected region, header names line up with the wrong columns, so keys match incorrectly. Headers should line up with the columns of the range actually read.

On the explicit-range path, the code sets `headers` to `detected?.Headers` and returns, while `dataAddress` is the caller's range. The detected headers are indexed from the detected region's first column, not from the explicit range's. Whenever the two ranges start in different columns, each header is paired with the wrong column. Simply dropping the headers would break key matching entirely, so I shift them instead. I compute the column offset between the two addresses' first columns. If the explicit range starts further right, I skip that many headers. If it starts further left, I pad the front with nulls so those columns have no name.

I need a helper, `FirstColumnOf`, next to the existing first-row helper. It parses the leading letters of an A1 address, allows `$` anchors, and returns 1 when nothing parses. Letters are converted base-26, so "A" is 1 and "AA" is 27. `detected` is non-null whenever `headers` is non-null, so reading `detected.DataAddress` inside that guard is fine. Tests should pin down three cases: the same start column leaves the headers unchanged, an explicit range starting to the right drops leading headers, and one starting to the left gets leading nulls.